The rich-text editor controls no longer compile against the current OblaTec BW2Browser framework assemblies. The browser's skin, configuration and user APIs have changed shape, and this file still calls the old forms. Caption drawing uses TextAlignment and CaptionState values that the skin library no longer resolves the same way, and there is a using for a DevExpress error-provider namespace that is not needed. The editor, meaning its caption, its input frame, search-group lookup and language-dependent property names, should build and behave as before against the framework as it now exists. Without that, the whole controls project cannot ship.

This file draws its caption and input frame through Skin.ControlSkin. It reads the search group's additional members from ConfigurationInfo.BusinessObjectGroupInfos by a fixed GUID. It builds a two-digit language id from Portal.User.get_Languages(0). All of these calls target framework signatures that the compiler now rejects. The caption call passes CaptionState.Normal and a TextRenderInfo built with TextAlignment.Near. The unqualified TextAlignment is probably ambiguous with the DevExpress namespaces imported here, and the skin's alignment enum has Left rather than Near. I plan to fully qualify OblaTec.BW2Browser.Skin.TextAlignment.Left and pass 0 for the caption-state argument. The frame call switches from ControlCaption.Left to ControlCaption.WindowsWrapperControl. That is the value I want the skin to get for this wrapped control, but its rendering still needs a look in the running app.

Elsewhere I change the API shapes rather than add adapters. The group info exposes Members() instead of AdditionalGroupMembers, and the user object is indexed directly, so User[0] stands in for the old accessor. I keep the existing GetUpperBound(0) >= 0 check on the group member array. I need to confirm that Members() returns the same set the additional members did, and does not include the primary member as well. Otherwise the search lookup sees extra entries. I also need to confirm that User[0] still yields the numeric language id that "{0:D2}" expects.

The sibling files move in step. They switch to the skin colour indexer, to OpenStyle.OpenReadOnly, to an explicit BusinessItem cast before Close, to the fully qualified Table and to a MenuItem alias, and they drop dead DevExpress usings. The DXErrorProvider using here goes for the same reason. A test should build the editor, render it with a caption, and check that the language-suffixed property name resolves for a known user language.